Reading a chattel (fixed-asset item) record back from the database loses its project and its place of installation (mahal esteghrar). Both come back empty even when they were saved. Callers that show, update or re-save the record then see or write blank values. Both fields should come back with their stored values.

The mapping method in this DAL fills the model field by field from the data reader. After BranchCode and BranchName it goes straight on to GSubDetailID5, so GProjectId and GMahalEsteghrarID are never read. If the query returns those columns, they are still dropped. An update that starts from a Select result would probably write them back empty. The fix follows the pattern already used for the other nullable Guid fields: check for DBNull.Value, then build a new Guid from the column's string value. A NULL column leaves the property at its default instead of throwing. This also means the underlying queries and stored procedures must actually return columns named GProjectId and GMahalEsteghrarID, or the reader lookup fails, and I still need to check that for every query routed through this mapper.

The Excel-staging DAL has an almost identical mapper and needs the same two lines. Otherwise rows imported from a sheet lose these values the same way. Tests should set both Guids on insert and assert they survive Insert, Update and Select for ChattelsInfoDAL. For ChattelsInfoForExcelDAL, they should assert that SelectAllByGID returns the project and place that were staged.